The blinker auto-turn-off component still looks up the old UI controller type. The game's blinker toggles now live on the newer game UI. Point it at that UI so steering against an active blinker switches the blinker off again, as a real car does.

Right now BlinkerAutoTurnOff keeps a UIController field and fills it in Start with FindObjectOfType<UIController>(). It then hooks onValueChanged listeners on ui.leftBlinker and ui.rightBlinker. The blinker toggles the rest of the game works with are probably on GameUI now. The other scripts and the new intersection tests use a ui with leftBlinker, rightBlinker and seatbeltOK. So this lookup is stale, and I expect it either returns null or wires up toggles nobody sees. The fix is small: change the field type and the FindObjectOfType call to GameUI. I'm not adding an adapter, since the listener code only needs leftBlinker and rightBlinker. GameUI should expose those as toggles with onValueChanged, and I still need to confirm that.

The listeners fire on both on and off changes, and the handlers only act when the blinker is turned on. That logic stays as it is. A test should attach the component to a car in a scene that has GameUI. With the left blinker on, steering left must keep it on and steering right must switch it off. With the right blinker on, steering left must switch it off. This is exactly what SteeringAgainstTheBlinkerTurnsItOff checks.